Exporting a catalogue with the "save pictures" option does not work properly when Listázó runs under Mono on a system whose path separator is not a backslash. Picture paths are stored in the catalogue with "\" separators, so the folder parts are not recognised there and the pictures are not placed into the export folder the way they should be. Exporting with pictures and settings should copy the pictures, point the exported copy's picture paths at the new folder and save the settings there. Importing that export with its settings should then open the copy. This round trip also needs test coverage.

KepekUtvonalanakBeallitasa works out the old and new picture folders from the two catalogue file names. It calls Path.GetDirectoryName on each and appends a hard-coded "\\". It then reads every row's kep_azon1..kep_azon4 values as they are stored and uses them to find the picture folders to copy and rewrite. The entry form stores these values with backslashes, for example "<picture folder>games\Tetris - boritó.jpg". On Windows that is fine. Under Mono on Linux a backslash is just another character in a file name, so GetDirectoryName treats "games\Tetris - boritó.jpg" as a single name in the picture folder. The subfolder is then never seen, and the folder we append to is itself wrong, because it ends in "\\" rather than the real separator.

I could change what the catalogue stores, but catalogues move between machines and existing files already contain backslashes, so the on-disk format should stay as it is. Patching only the test to write forward slashes would hide the problem rather than fix it. The narrow fix is to read the stored values with the platform's separator. I replace '\\' with Path.DirectorySeparatorChar on both file names at the top of KepekUtvonalanakBeallitasa and on each ka1..ka4 value as it is read. I also append Path.DirectorySeparatorChar instead of "\\" after GetDirectoryName. On Windows the replace changes nothing, so behaviour there stays the same.

The edge cases matter for the test. One picture really exists on disk, in the games subfolder. Another belongs to a compilation ("Various Artists\Best of.jpg") and has no file at all, but its stored path should still be moved under the new folder. The export asks whether to create the missing target folder, which needs a Yes. It reports each table's missing picture folder with nyelvt[259], and it finishes with nyelvt[192]. I expect 19 of those missing-folder reports, because only games has a folder. The catalogue that is open must keep its original paths, since only the exported copy is rewritten.

Asserting all this needs more from TestHelper.Uzenetekkel. Today it only closes message boxes and returns their captions. I give it an optional igen flag that presses Yes on YesNo boxes. It now returns "caption: text" for each box. Mono's message box holds its text and buttons in private fields (msgbox_text, buttons, msgbox_buttons), so I read them through reflection and tolerate their absence. Because the return format changes, the existing tests that compare captions have to follow. The "new list" test now expects ": " + nyelvt[150] instead of an empty string. The entry-form test should check with StartsWith on the single message rather than compare the bare caption.

The new test builds a picture folder and a settings.ini whose KepMasolasaUtvonalra points at it, and turns off KepUtvonalTarolasa. It inserts the two rows and exports to a fresh "mentes" folder with pictures and settings checked. It then checks that the picture file was copied and that both kep_azon1 values in the export are the "mentes" folder plus the stored remainder. It also checks that settings.ini in the export still carries LastFile for the original list, and that the open catalogue is untouched.

For the second half, the test imports that export with its settings into a "visszatoltve" folder through txtBxImpFajlHelye. It pins that the file exists, that files.files.UtoljaraMegnyitott is the imported copy, and that the window title becomes "Listázó " followed by that path. That last check confirms the import actually switched to the copy.